The test project's helpers are scattered. DemoTests has its own private way of pressing the ExCB drop-down button, and the new per-feature tests need the same trick and more besides. I want one shared way to fire a control's events as a user would, so every test drives the control the same way.

Right now DemoTests carries a Friend Shared PressButton. It looks up Control.OnMouseDown by reflection with NonPublic and Instance binding flags, and invokes it on cb.Button1 with a left-button MouseEventArgs. The new ControlTests and RuleTests also need to fire OnClick and OnKeyPress on TextBox1, not only mouse-downs on the button. A helper that only presses the button would leave each of them calling reflection by hand again. So I'm putting a general Host.Raise in a shared Host base class. It takes a control, an On… method name and EventArgs, and the derived fixtures get a Press wrapper on top of it.

DemoTests doesn't inherit Host, because it builds and disposes its own form. So it calls Host.Raise directly and PressButton goes away. Raise resolves the method through Ctrl.GetType() rather than through GetType(Control). I still need to check that the protected On… methods are found that way for Button1 and TextBox1. The demo test's assertions stay as they are and keep pinning the result, with Label1 showing "3" after the press.